The game tests do not yet check how the quiz behaves as a player climbs the prize ladder. Coverage is wanted for three things. The countdown should read 45 for the first five questions and 60 on the sixth. The timer should disappear by question 11. A wrong answer should pay the last milestone reached, ₹10,000 after five correct answers and ₹3,20,000 after ten. The existing hard-question test should also confirm that choosing Quit and backing out leaves answering enabled and the dialog closed.

The existing hard-question test stops after checking that the question text matches HardQuestions.txt. It never covers the quit path. I want it to press "Quit" and then assert two things: GlobalUtility.canLockAnswer is still true, and "Quit Dialog Text" is not showing. That catches any case where opening and dismissing the quit flow leaves the player unable to lock an answer. Part of that test falls between the hunks, so I need to check what it does before the quit step. Whether pressing Quit alone closes the dialog, or something earlier does, also needs a look before I trust the assertion.

For the ladder I'm writing one new test that drives the game through Game.Start, WaitForQuestion and Lock with RightOption or WrongOption. It checks "Timer Text" on each of the first five questions. The first run answers five correctly, confirms the sixth question shows "60", answers wrong, and checks the exact "Result Amount" string, including its newline and Indian digit grouping. Game.Do("Replay") then resets the game. The second run answers ten correctly. On the eleventh it checks GlobalUtility.currentQuestionNumber and that GameObject.Find("Timer") is null, then answers wrong and checks the ₹3,20,000 payout. Replaying inside one test also shows that state resets between games.